The lab tests stop short of several flows players use every day. Nothing checks that picking another class in the class selector swaps the zombie cards. Nothing checks that the move list opened from a zombie's bio actually lists that zombie's moves. Nothing checks how the card list is ordered after a purchase, with the equipped zombie first and the zombies for sale after it. The "upgrade all" button has no test at all.

The move list opened from the bio should reliably show the zombie's attacks on their own. Each of these flows should be pinned by a test so regressions surface early.

The existing lab tests open the Zombies tab, check the brute cards and their silver cost and unlock labels, buy brute_1, and stop once the move-unlock popup appears. A later test equips brute_2 with weapon_2 and armour and checks the config, but never goes back to the list. I want to extend these rather than write new setups, since the state they build is exactly what the new checks need.

For the class selector, I read the `m_classBtnGO` array from the `LabClassSelector` part and click the stalker button by its `eZombieType` index. I expect stalker_1 and stalker_2, then click brute again so the rest of the test still sees the brute cards it relies on.

The move list from the bio is the part most likely to be actually broken. `SetAttackListPopupForBIO` sets `m_controlsRoot` and `m_attackListRoot` active or inactive at the moment it is called. The bio probably calls it right after creating the popup, before `Start` has run. Something in between, such as the popup being shown, may then override those flags. The sturdier approach is to record the request in a bool and apply both roots in `Start`. There the controls root is active exactly when it is not for the bio, and the attack list root is always active. The order of the calls then stops mattering, and the non-bio case also gets its roots set explicitly instead of relying on the prefab's defaults. In the test I call `OnMoveListClicked`, fetch the `MoveControlsController` popup, and step one frame so `Start` runs. I then assert that `m_labMoveList` starts with "Heavy Slam\nGround Pound". I use a prefix check so extra moves after those two don't make it brittle.

For ordering, after equipping brute_2 I press back, step a frame, and expect brute_2, brute_1, brute_3. That order means equipped first, then the rest. brute_1 was bought earlier in that flow, so it probably sits between the equipped zombie and those still for sale; the list order decides that.

"Upgrade all" needs a new test. It opens the lab with what are probably 100 gold, 10000 silver, brute_1 selected and level 9, then opens the first zombie. It asserts the button is visible, calls `UpgradeAll`, and checks the totals. Three specials at 2000 each and health levels 2 to 4 (500, 300, 450) leave 2750 silver. Brain power levels 2 and 3 (20 and 40 gold) leave 40 gold. Health should reach 1300, the next health upgrade should be locked, total slots should be 10, and zombie level 16. The button should hide itself afterwards. The edge cases are the stop conditions: the handler must stop at the first locked level rather than charging for it, and it must deliver everything at once instead of needing one call per level.

To reach those parts, the test `LabScene` must resolve more shared components. `LabZombieHealthUpgradeController`, `LabZombieSpecialHandler` and `LABZombieBrainPowerUpgradeController` have to join the list of types it registers for lookup, next to the class selector and scroll controller. Otherwise the upgrade-all handler probably finds nothing to upgrade.